When the program is started from the command line, the project file, the specification file for a delta schedule, and the migration plan file reach the program lower-cased and trimmed, not as they were typed. A path with capital letters can then point to a different file, or to none, and the run fails or opens the wrong file. The file paths should be kept exactly as given. Switch matching should keep ignoring case.

Right now, once the encrypt-password argument is read, the loop rewrites every non-null entry of args in place with ToLower().Trim(). That suits matching switches such as the automigration one and the ".tde" suffix test. But the same lowered array then goes to GetProjectFileName, both for existingProject and inside the default branch, and to GetSpecificationFileName for Options.SpecificationFilePathForDeltaSchedule and Options.MigrationPlanFile. So every path the program opens has lost its case. The clean fix is to copy args with Clone() just before the lowering loop and give that copy to the filename helpers. Switch parsing keeps the normalised array. Copying after the password read keeps that logic as it is. I don't want to drop the lowering altogether, because then every switch comparison would have to ignore case itself.

There are edge cases. The copy is not trimmed, so a path with stray whitespace now reaches the helpers untouched. Null entries stay null in the copy too. I still need to check how GetProjectFileName picks out the project. If it tests for ".tde" with a case-sensitive check, a name ending in ".TDE" would pass the lowered EndsWith test in the default branch but be missed by the helper. I also need to check the delta else branch. A test should pass a mixed-case project path and migration plan path and assert that existingProject and Options.MigrationPlanFile keep that case exactly. It should also assert that upper-case switches are still recognised.